The version-collection code in the AboutPage is harder to read than it needs to be. The result of awaiting the loaders is named as though it held tasks rather than results, and each tuple is unpacked in a separate step. Tidy this up without changing behaviour.

Right now the method awaits Task.WhenAll(loaders) and stores the result in versionTasks. That name is misleading: after the await, the value holds the finished results, not tasks. The loop then walks versionTuple and unpacks it into componentName and version on its own line before checking whether the version is null or whitespace. I want to rename the result to versions and deconstruct the tuple directly in the foreach header. That keeps the loop body focused on the whitespace check and the warning. The same naming cleanup happens next door, where cto becomes timeoutCts so its purpose matches the comment above it.

This is purely cosmetic. The ct.ThrowIfCancellationRequested() call after the await stays exactly where it is, because it is what makes a cancelled load throw. The warning for an empty version keeps the same componentName argument. No new test is needed. The existing tests for empty versions and cancellation should pass unchanged, and it is worth running them to confirm.